The checksum-reading methods in the protocol classes always report success, even when decoding the script with `vbDecode` fails. Callers then treat garbage or default checksum strings as valid. They should only report success when the decode actually succeeded.

Right now the method builds the script and hands it to `GBV.Globe_M[iDev].DCS.vbDecode(inCMDLen, strData)`. It clears the buffer with `ClearBuff`, splits `tmp` on ';', assembles the "0X"-prefixed string into `returnStrData`, and ends with `return true`. Whatever `vbDecode` returns is dropped, so a failed decode looks the same as a good one. I'll capture its bool as `bReturn` and return that at the end. The rest of the formatting stays as it is, so `returnStrData` is still filled either way. Only the success flag changes.

I'm not bailing out early on failure. That would leave `returnStrData` unset and change the output contract. Two sibling protocol classes have the same pattern, so they get the same fix. Callers that relied on always getting `true` probably need a look. A test should force `vbDecode` to fail and check that the method returns false. It should also check that a successful decode still returns true with the same string as before.